The serial-protocol class has some misleading leftovers. SetDefaults appears to build a separate command array but actually edits the shared defaults template, which invites someone to "fix" it wrongly later. Elsewhere, redundant integer casts clutter the length and checksum logic. I'd like this tidied so the code says what it does, with no change in behaviour.

In SetDefaults, the method sets byte 3 of cmdDefaults (8 for permanent, 0 otherwise), then assigns cmdDefaults to a local named cmd and writes the checksum byte (40 or 48) through that local. Arrays are references, so cmd is not a copy: the write lands in cmdDefaults anyway. The extra name suggests a working copy that does not exist. Adding a real Clone would be a behaviour change, and since both status and checksum bytes are rewritten on every call, there is no need for one. So I write both bytes straight to cmdDefaults and pass it to IssueCommand. The result is the same, and the code reads honestly.

In the parameter-request builder, ix is passed to addChecksum through an (int) cast. In the receive loop, rxLen is compared to rxIndex through one too. Both variables are used in plain int arithmetic nearby (ix + 2, rxLen - 2), so they are probably already int and the casts do nothing. I'll let the compiler confirm that when I drop them. No caller changes. A test should check that the SetDefaults bytes for permanent and non-permanent are the same as before.